The main menu script is hard to read and maintain. Its names say little: the ship carousel position is "shipcalculator", the ad cooldown spans are "t" and "t1", the wait-panel flag is "riding", and Start uses "j" and "p" for the missions and level-unlock values. There is also a leftover scratch field and redundant string conversions, and the three-minute rule is written two different ways. The code should read clearly, with names that say what each value means and one consistent way to express the cooldown, while menu, reward, shop and carousel behaviour stays exactly as players see it now.

The script keeps the ad-reward cooldown as a TimeSpan `t` of three minutes plus a second TimeSpan `t1` that is zero and only serves as the "time remains" threshold. addcoinsbuywatchingadd decides whether to grant coins with `difference.TotalMinutes >= 3`, while the countdown text in the same method and in Update compares `(t - difference) > t1`. The same limit is therefore expressed once as a magic number and once through two oddly named fields. A `long temp` field exists only to hold the parsed "sysString" value before `DateTime.FromBinary`, in Start and again in the reward branch.

My aim is to make the intent visible without changing what the player sees. I'll rename `t` to `rewardcooldown`, drop `t1` in favour of `TimeSpan.Zero`, and make the grant check `difference >= rewardcooldown`, so one value defines the cooldown everywhere. Comparing TimeSpans directly is effectively the same test as `TotalMinutes >= 3`. TotalMinutes is a double computed from ticks, so at most a tick-level boundary case could resolve differently, which no player would notice. I considered keeping the TotalMinutes form and only renaming, but having the number 3 in one place and a three-minute span in another is what makes this code confusing. The doc comment above the field shrinks accordingly, since it no longer needs to explain `t1`.

`temp` gets inlined into both FromBinary calls. The save-then-read-back order in the reward branch stays as it is, because the comment there says oldDate should match what the next session loads. Before deleting the field I still need to check that nothing else in the class reads `temp`. `riding` becomes `showingwait`, since it really means the "wait" panel countdown is active. It is set in the not-ready branch, cleared in earntimeback, and read in Update. `shipcalculator` becomes `shipindex` in nextship, previousship, every branch of the Update carousel, buyship and selectship, and the carousel comment follows the new name. In Start, `j` and `p` become `missions` and `levelunlock`. The loop `for(i = 14; i > levelunlock; i--)` keeps its bounds exactly. `"BOUGHT".ToString()` and `"MAX".ToString()` become plain literals. The `3000.ToString()`-style price strings stay, since those convert integers.

One concern with renaming in a Unity MonoBehaviour is breaking serialized inspector data. All the renamed fields are non-public and carry no serialization attribute, so the scene data doesn't depend on their names. The public fields such as `ships`, `shippricetext`, `outoftime` and `outoftimetext` are left untouched. I should still search the project for string-based references, for example SendMessage or reflection, to these names before finishing. The PlayerPrefs keys ("sysString", "ship1" to "ship3", "ship", "missions", "levelunlock", "coins", "cannonpower") must not change, or existing saves would break.

Edge cases worth keeping in mind: the countdown guard still requires a strictly positive remaining span before formatting with `Substring(0,8)`, so the text never shows a minus sign. At exactly zero the text simply stops updating, as it does today. The carousel's early-exit conditions at index 3 going forward and index 0 going back are unchanged apart from the name.

For verification, since behaviour should be identical, I'd check by hand or in a play-mode test. Within three minutes of the stored time, the wait panel appears with a decreasing "WAIT hh:mm:ss FOR MORE" label. At or past three minutes, coins increase by 50 and sysString is rewritten. Stepping the carousel forward and back updates price, buy and select states per ship. selectship still writes 1, 2, 3 and 0 for indices 0 to 3. Levels above levelunlock remain locked.